The draw routine of the design overview pane keeps a local `invariant` that only copies the pane's `_invariant` formatting field. The numbers it draws are strength, structure, drive rating, combat speed, defense bonus, shield values, ECM strength, sensor accuracy and tracked count. Some of those calls read the local and some code nearby reads the field, so one formatting provider goes by two names. Please tidy this so every number in the pane is visibly formatted through the pane's own field. Nothing on screen should change.

Right now the draw method of `DesignOverviewPane` begins by reading its fonts: the small overview font at index 1 and the big title font at index 3. It then copies `_invariant` into a local named `invariant`. Every numeric value written to the pane is formatted with `ToString(invariant)` before it goes to `small.Draw` or to the local `Text` helper. That covers `design.Strength(catalogue)`, `design.MaxStructure`, the drive's `DriveRating`, the tactical drive's `CombatSpeed` and `DefenseBonus`, the shield's `ShieldPercent` or `ShieldCapacity`, the ECM's `EcmStrength`, the targeting computer's `SensorAccuracy`, and the `Tracked` count.

The local adds nothing. It is assigned once, never reassigned, and holds the same reference as the field. The `Text` local function captures `small`, `target`, `ox` and `oy`, but it does not use `invariant`, so there is no closure argument for keeping a copy either. What the local does cost is clarity. A reader sees two names for the formatting provider and has to check that they are the same thing. A later edit could also mix the two without anyone noticing. `_invariant` is probably an invariant-culture format provider, so the numbers don't pick up locale-specific digits or separators. I still need to look at how it is declared before I say more than that.

I'm dropping the local and pointing each `ToString` call straight at `_invariant`. I also considered the opposite: keep the local and shrink its role, or turn the field into a static or a constant-like property. That would touch the field's declaration and any other members that use it, which is more than this cleanup needs. The field is the real source, so using it directly is the smallest change that leaves one name.

Nothing about the drawn output should change, and I want to check the edge cases that confirm that. When `TechById` is null, strength still falls back to the literal "0", and that text never went through the provider. For the shield, the `ShieldCapacity == 0` test still decides between caption 1 of list 70 with the percentage plus `suffix`, and caption 2 with the capacity. For the ECM line, the empty placeholder `Empty` still shows when `design.Ecm` is null. The star-drive, tactical-drive and targeting branches keep their existing structure. Only the identifier inside the format call changes. Positions, alignment, the font chosen for each line and `ValueColor` all stay as they are.

The one thing that has to change alongside is every remaining use of `invariant` in this method. Once the declaration goes, any use I miss will fail to compile, so the compiler will point out stragglers. I don't expect any other file to change, because the field's name and type stay the same.

For tests, the useful one is a rendering or string-level check that pins the exact text for a design with a drive, a tactical drive, a shield with zero capacity and one with nonzero capacity, an ECM, and a targeting computer. Run under a culture whose number formatting differs from the invariant one, it should show the same digits as before. I'd also keep a case with no tech catalogue, to hold the "0" strength fallback in place.